Flipping a golden ball in the editor doesn't stick. The ball keeps pulsing but faces its original way again almost at once. Flipped balls should stay mirrored while they pulse, and their width should grow and shrink in step with their height, as an unflipped ball's does.

Each frame, Update sets transform.localScale to the rest scale mv2Scale plus a sine offset, dx times _fDX, on both axes. FlipObject only negates transform.localScale.x, and mv2Scale is probably still the positive rest scale. So the next Update overwrites the flip with a positive x. Because Update rebuilds the scale from mv2Scale every frame, negating the live transform can never last. The fix has to live in the stored rest scale, so FlipObject also negates mv2Scale.x. Flipping twice then brings back the original orientation.

Once x is negative there is a second problem. Adding the same dx * _fDX to both axes moves a negative x toward zero while y moves away from it, so the width and height would pulse in opposite directions. I multiply the x offset by Mathf.Sign(mv2Scale.x), which pushes it away from zero on a flipped ball. With rest 1 and _fDX 0.1, both axes then stay in step between 0.9 and 1.1 in magnitude. I keep the existing transform flip in FlipObject so the ball looks flipped straight away. A test should flip a ball, run several Updates, and check that localScale.x stays negative with the same absolute value as y. A second flip should restore a positive x.